Loading running executable statuses fails completely when any row refers to a host or template that hasn't been loaded into the view models yet. A single status update for such a row also fails. Those rows should be ignored, so the remaining statuses still load and the monitor view keeps working.

In the load loop over runningExecutableStatusModels, I look up hostVM through MainViewModel.Instance.HostVMs.GetObjectViewModel by HostId, and templateVM through TemplateVMs by ObjectId. Right after that I dereference both to build a MonitorModel from hostVM.Model and templateVM.Model. The comment already admits the problem: an unknown id yields null and the exception aborts the whole load, which drops every later row. The single-model handler further down does the same two lookups and the same dereference, so it fails in the same way.

The fix is to check both lookups for null before touching them. In the loop I `continue`, so only the orphan row is dropped. In the single-model path I return early. I'm skipping these rows rather than creating placeholder view models, because a MonitorModel needs a real host model and a real template model. I'll also update the comment. A test should feed a batch that mixes a valid row with one whose HostId is unknown and one whose ObjectId is unknown, then assert that the load completes and the valid row still gets its MonitorModel.